The Commando tweaks in ValreRex lack coverage for the dodge roll and the Sabotage sticky grenade. Damage during the opening of the roll should be rejected and normal afterwards. The grenade explosion should apply a 5-second shock at a 4.75 damage coefficient. Tests should pin this down.

The Commando test already checks armor and the launched projectile's damage. It does not touch the roll or the Sabotage explosion, so a regression there would go unnoticed. I want two more checks in the same test. For the roll, I enter DodgeState through Game.Enter and hit the body with a 10-damage DamageInfo right away, which should be rejected. Then I advance the state machine by 0.35 seconds and hit it again, which should go through. The 0.35 step is chosen to fall after the invulnerability window. The exact length of that window still needs confirming against the mod's hook.

For Sabotage, I build a StickyGrenadeExplodeState, call Fire, and assert that explosionDamageType carries Shock5s. I read the flag through the damageType member rather than comparing the whole struct, since other members might be set. I also assert that the static damageCoefficient is 4.75. That needs the DodgeState and StickyGrenade namespaces imported.